The interval conversion code in the data engine cannot build against the current error and warning code enums. It still refers to codes such as `ErrorCode.IntervalFieldOverflow` and `WarningCode.FractionalTruncation`, which no longer match the names the enums define. Sibling conversion files have the same mismatch under other legacy names. Each call site should report the enum's proper code for that condition: interval field overflow, or fractional truncation. Which values overflow or truncate, and whether a warning or an error is raised, must not change. Clients that check the reported code need it to be the documented one.

This file holds the interval-to-interval conversions and the `CheckLeading*` guards. Each guard compares the leading field (day, hour, minute, second, month or year) against `Math.Pow(10, precision)` using `>=`, so with precision 2 a value of 99 passes and 100 throws. It throws through `ExceptionBuilder.CreateException` with `ErrorCode.IntervalFieldOverflow` and `Resources.INTERVAL_FIELD_OVERFLOW`. The narrowing conversions drop lower fields, for example year-month to year, day-hour to day, day-minute to day-hour, and day-second to day. They call `PostWarningOrError` with the pair `WarningCode.FractionalTruncation` and `ErrorCode.IntervalFieldOverflow` whenever a dropped field is nonzero, and they still return the converted value when the call does not throw.

The problem is naming, not logic. The enum members these sites use do not line up with what the codes are called now. The sibling conversion files use yet other legacy names, such as `TruncatedNoValue`, `FractionalTruncNoValue` and `ErrorCode.FractionalTruncation`, so the same condition goes by several spellings. I am moving every site onto one set of names. Truncation warnings use `WarningCode.FRACTIONAL_TRUNC`. Interval overflow uses `ErrorCode.DIAG_INTERVAL_OVERFLOW`. In the sibling files, where the error half of the pair was a truncation code, it becomes `ErrorCode.DIAG_STR_RIGHT_TRUNC_ERR`.

I am keeping the pairing each file already had rather than standardising on one error code everywhere. In this file the error half of every truncation report has been the interval-overflow code, while the siblings used a truncation-flavoured error. Folding them together would quietly change which error a caller in error mode receives, and that is a behaviour change. The task is to fix names, not to redesign which condition is reported. I am also not adding aliases to the enum to keep the old names compiling. That would leave two names for one code, which is the confusion this work removes.

No condition, comparison, resource string or argument changes. The message arguments stay exactly as they are. That includes the existing split where `CheckLeadingDay` and `CheckLeadingHour` pass `metadata.TypeName` and the other guards pass `metadata.Type`. This inconsistency is unrelated to the rename and probably deserves its own look later. The `#region` layout and return paths are untouched. The cases that must keep working are these:
- exact multiples of 12 months converting to years with no report
- whole-day values converting silently
- any nonzero fraction counting toward truncation in the day-second conversions

In the other files, `Convert.ToDecimal` and its siblings need to become `System.Convert.*`. Probably something named `Convert` is now in scope and would shadow the system class. One file drops a `using` of the utility namespace that no longer resolves or is no longer needed. There are further files with the same pattern. I still need to search the whole project for every remaining use of the old member names and make sure the enums themselves define the new ones. Any resource or documentation that lists codes by name also needs checking.

Tests should pin the observable codes, not just whether something throws. With precision 2, 99 days converts and 100 days throws, and the thrown error's code is the interval-overflow one. A 30-month value converting to years reports truncation, while 24 months does not. A day-hour value with a nonzero hour converting to day reports truncation. In warning mode the listener receives the fractional-truncation warning and the converted value is returned. In error mode the interval-overflow error is raised. One matching test for a sibling-file conversion should check that the right-truncation error code appears there.